The dark slider control can't be extended today. It is sealed, and it always lays out its track and value box over its full height. I want a compact, mobile-style slider whose upper area holds a caption with an optional icon, and a right-click on it should reset the value to a default. To do that, a derived slider needs a way to reserve space at the top. The track and value readout, including the inline edit box, should then centre within the remaining area rather than the whole control.

Right now DarkSlider is sealed, so nothing can derive from it. All of its vertical geometry assumes the control owns its whole height. ValueRect spans from 0 to Height. OnPaint puts the track at mid = Height / 2. The edit box is inset from the control's own top and bottom: it starts at Dp(3) and its height is Height minus Dp(6). A subclass that paints a caption above the slider would have the track and value text running straight through that label.

I'll unseal the class and add a protected virtual TopInset that defaults to 0. ValueRect will start at TopInset with height Height - TopInset. The track midpoint becomes TopInset + (Height - TopInset) / 2, and the edit box is derived from valueRect.Y and valueRect.Height instead of the raw control height. With the default of 0, every expression reduces to its old form, so existing sliders look the same. A single overridable inset is narrower than making the geometry properties virtual, and it is enough for a header row. The new MobileSlider overrides it to Height / 2 - 2, paints its caption and glyph in that band after base.OnPaint, and handles right-click in OnMouseDown to restore DefaultValue.

Some parts still need a look. Hit-testing in the mouse handlers may use ValueRect or Height directly, and any use of Height or mid outside what I'm changing, such as thumb drawing, should follow TopInset too. On a very short control, Height - TopInset can get small enough that the edit box height goes negative. Tests should check that TopInset = 0 gives the same rectangles and midpoint as before, and that a nonzero inset shifts the value box and track into the lower band.